In the shop, the plus buttons for the damage, health and speed upgrades are greyed out or shown as active based on the player's ordinary money. Upgrades are meant to be paid for with the special currency. As a result, a button can look buyable when the player cannot afford the upgrade, or look disabled when they can. The button state should follow the special-currency balance so the UI tells the truth.

Right now the shop refresh checks `plController.getPlayerMoney()` against `getCostImpro(...)` for each of `IMPROVE_DAMAGE`, `IMPROVE_HEALTH` and `IMPROVE_SPEED`. If the balance is lower than the cost, it picks `sprButInActivePlus`; otherwise it picks `sprButActivePlus`. Upgrades are priced in special money, so this compares the wrong balance. The fix is to read `getPlayerSpecMoney()` in all three checks. The strict less-than comparison stays as it is, so a balance exactly equal to the cost still shows as active. I should confirm that the actual purchase path also deducts from and checks special money. If it still uses ordinary money, the UI and the real transaction would disagree. I'll look at that next.

I'm not adding a helper for the repeated comparison. The change is one identifier in three places, and it's simpler to keep the existing pattern. A test should give the player plenty of ordinary money and too little special money and expect all three buttons to be inactive. It should then give the player special money exactly equal to a cost and expect that button to be active.